Throughout the agent's operation dispatch, the local variable that holds the bundles returned by the server is named `bungles`. It is a typo for "bundles", and it repeats in every Identify and Fabricate case. The misspelling makes the code harder to read and to search, and it sits right next to comments and types that spell the word correctly (`VMediumBundle`, "each bundle"). I want the name corrected to `bundles` everywhere it appears in this dispatch. Behavior must stay exactly the same, since this is purely a readability cleanup.

The dispatch switch handles each `Operation` with the same shape. It calls a `_proxy` method (Identify_L2_Disc, Identify_L1_Disc, Fabricate_L1_Disc_Advanced, Identify_L2_ISO, Identify_L2_File, Identify_L1_ISOFile, and so on). It stores the returned `VMediumBundle[]` in a local, checks it for null, and calls `GenerateAggregate` on each element. It then wraps the bundles in a `Result` with `ServerAddress`, assigns that to `e.Result`, and passes them to `RetrieveArt`. Some cases get a single bundle back from the proxy and wrap it in a one-element array. One case builds a `List<VMediumBundle>` instead. In all of them the local is called `bungles`.

Nothing is broken at runtime. The problem is only the name. `bungles` reads as a misspelling of "bundles", the word every nearby comment, type and parameter uses. Someone grepping for "bundles" misses these locals, and someone reading "bungles" may wonder whether it means something special. Because each case block declares its own local inside braces, I can rename every occurrence to `bundles` without any scoping conflict. The name `bundles` does not clash with the existing singular `bundle` locals in the single-result cases, where `bundle` already coexists with the array local.

I'm doing a pure rename rather than folding the repeated pattern into a shared helper, although the duplication clearly invites one. A helper would change structure, and I want the cleanup limited to the typo so it stays trivially reviewable. It must not touch the logic that the existing comments describe. One comment says bundles are aggregated before being stored or having their art collected. Another says the Fabricate_L1_Disc_Advanced call passes a fixed 10 rather than `rp.Limit`. Refactoring could quietly alter either of those. I'm leaving that hard-coded 10 and the null-`IDs` `ToArray` behavior alone, since changing them is separate work.

The edge cases are about completeness, not semantics. Every use inside a block must be renamed together: the declaration, the null check, the foreach, `ToList`, and the `RetrieveArt` argument. A leftover `bungles` would simply fail to compile. In the list-based case, the declaration, `Add`, the `Result` constructor argument and `bundles.ToArray()` all need the new name. The single-bundle cases already use `bundle` for the proxy result, so I need to make sure I rename only the array local and not that variable. Since these are locals, no callers, serialized names or public API are affected. Nothing outside this file should need changes, though a quick search of the project for any other `bungles` is worthwhile.

To check it, I'll rely on the build. A missed occurrence is a compile error, and a wrong replacement would change types and also fail. Any existing tests covering these operations should pass unchanged.

If I add a test, it should pin down that the behavior is unchanged. For each operation, a non-null proxy result should yield an `e.Result` whose bundles are aggregated and whose server address is `ServerAddress`. A null result should leave `e.Result` unset. That guards the rename against any accidental logic change.